Reusing one firmware-header object across files gives stale results. After a file with protected areas, parsing a header without that config bit still reports area protection. Loading a binary also fails while another reader has the file open. Parse results should reflect only the current file, and a file opened read-only elsewhere should still load.

Today `UpdateHeaderInfo` never resets the four `SpeacialProtectSector*` fields, and it clears `IsHasFileHeader` only when the title does not match. The ranges are only written inside the config bit 3 branch, so a second file without bit 3 keeps the first file's range, and `IsHasAreaProtect` probably still reads true from it. I will clear `IsHasFileHeader` at the start of each parse and zero the range fields just before the bit 3 check. I won't reset every field, because the documented contract is that an early return leaves the other parsed fields at their earlier values. I'll update the doc comments to match. In the test, re-parsing the same file into the same object must give `0x7A000` again. A header with config 0x20, which lacks bit 3, must then report no area protection.

`InitBinaryFile` opens the file with `File.Open(path, FileMode.Open)`, which by default asks for read-write access and no sharing. That fails when someone else already holds a read handle. Switching both branches to `File.OpenRead` fixes it. The test holds a `FileStream` with `FileShare.Read` open while loading and expects the same image as before.